On an existing budget, if I open the client picker from the CUIT button and close it without choosing anyone, the budget seems to lose its client. Sending the budget by mail then no longer opens the preview, even though the client has a mail address. Cancelling the picker should leave the current client exactly as it was, name and mail included.

In frmPresupuesto, the handler behind btnClienteCuit opens frmListAgentes. It probably copies whatever the picker returns into the form's client fields without checking whether anything was picked. A closed picker hands back nothing, so txtCliente and the client id behind it end up cleared or defaulted. Later frmSendMail finds no client mail and does not reach frmPreviewPresupuesto. The fix belongs in that handler: apply the picked agent only when there is a selection, and otherwise leave the name, id and mails alone. I prefer this to having frmSendMail reload the client from the budget, because that would hide the wrong client on screen and still save the wrong one.

The test needs a real client. It inserts an Agentes row with a mail, links it through IdCliente, and saves the budget before reopening it in CRUD.Selected. It then clicks the button and closes the picker, checks that txtCliente still shows the agent's name, and requires frmSendMail to open the preview dialog. If the mail were lost, that dialog would never appear. The form is closed in a finally block so a failure does not leave it open.